Callers of CachedSpline that only need the spline position nearest a world point, or the signed sideways distance from the spline, must today declare and discard several out values every time. New code such as the rearrange and lane-change logic needs short calls for these lookups, optionally starting from a known position. The component must also remain constructible without arguments, as Unity requires.

Right now the only world-point lookup on CachedSpline is GetPositionOnSpline(point, out signedDistance, out position, out tangent, prevPosition). It returns a SplinePosition and picks one of two _GetPositionOnGoingBackSpline paths depending on whether prevPosition is null. Everyone who wants just the SplinePosition, like Rearrange.Point reading globalPosition, or just the signed distance, has to declare throwaway locals. I'll add a thin overload that takes a point and an optional prevPosition and returns the SplinePosition. I'll also add SignedDistanceToSpline, which takes the position by ref so it both seeds the search and comes back updated. A caller tracking a car can then keep one container across frames. Both wrap the existing method rather than duplicating the search, so the null and non-null prevPosition paths behave exactly as before.

The class has a constructor taking a Spline and a LinearApproximation, which suppresses the implicit default one. I'll add an explicit empty constructor so Unity can still instantiate the component. The gk.extensions.unity.math import is probably unneeded now, so I'll drop it. A test should check that a point to the right of the spline gives a positive signed distance, and that the ref position afterwards equals what the out-based call returns.